This form does not build because several of its fields and controls are declared in more than one part of the partial class. The form's state fields and controls need to be declared exactly once. The form should then compile and behave as before: scanning items, saving and computing totals must work the same, and the edit boxes other code reaches must stay publicly accessible.

At the end of the class, this file holds a Campos region. It has form state: ControlFoco, IdListaPrecios, guardaractivado, the date fields, Totales_PorcDescuento and the LecturaItems_* values used while reading an item. After that region it declares controls: txtNumero, txtIdCliente, txtCodigoRef, grdDetalle, chkespera and three public TextEdit boxes. Another part, drarolorFacturacionPosDomicilio, declares its own LecturaItems_IdRegistro. Declaring the same member in two parts of a partial class is a compile error. The controls almost certainly also belong with InitializeComponent in the designer part. So I am dropping the whole block here, and the stray duplicate in the other part, rather than keeping these copies and deleting the others. Keeping them here would fight the designer every time it regenerates.

The risk is losing what these declarations carried. Several have initializers: strings set to "" and decimals to 0. The code probably checks LecturaItems_ID against "" to decide between adding a new grid line and overwriting an existing row. If the declaration that survives has no initializer, that string starts as null and the check changes meaning. I need to confirm that the remaining declarations keep the "" defaults and stay public for the TextEdit boxes. The doc comments on guardaractivado and LecturaItems_ID should move there too. A test should check that the project builds and that a first scan adds a new line. It should also check that editing an existing row overwrites that row, and that guardaractivado is cleared after both a save and a total run.